The download window misbehaves in several ways. Hovering over the tray icon before any progress bar has reported shows an average that means nothing. In one branch of the file listing, files are counted toward the total download size but never fetched, so the progress total and the actual downloads disagree. Cancelling a download only stops the current file while the rest of that publisher's download carries on. When an FTP connect or folder change fails, the connection stays open and the server stays blocked for the other publishers on it. Each of these should behave correctly.

In notifyIcon1_MouseMove, the tooltip average is built whenever `shown` is false. It sums `values.Values` even if no bar has reported yet, so the result is probably zero or divides by an empty count. I only want it computed once at least one bar has reported. I'll require `hiddenBars.Count > 0` next to `!shown`. I'm using `hiddenBars` as the sign that a bar has reported, but I still need to confirm it grows at the same time `values` gets an entry.

In the listing branch that goes through getCorrectedForFR, each entry is split on a comma. The size in `rtn[1]` is added to `toDownloadSize`, but the file itself never goes into `alFilesAddresses`. So those files raise the expected total and are never downloaded. I'll add `dir + "\\" + rtn[0]` alongside the size. I need to check that the other listing branches build addresses in that same form, so all entries are consistent. The address is added whether or not the size parses, which matches how the other branches appear to work. I should still confirm that.

In the download loop, `closeThreads` calls `ftp.Disconnect()` and then `break`. That only leaves the `DoDownload` loop, so the code after it keeps running for this publisher on a connection that is already closed. The intent is to end this publisher's download entirely, so I'll use `return` and update the comment to match. I still need to check the code after the loop for cleanup that must run anyway, such as status flags or progress updates. If there is any, an early return skips it.

In the connect thread, the FTP object is a local inside the try block, so the catch cannot close it. Also, the IP was already added to `ftpIps`, which probably blocks other ListObjects on the same server from connecting. I'll declare `ftp` as null before the try. In the catch, I'll disconnect it if it was created and remove `lo.lhcon.FtpIp` from `ftpIps`, keeping `done[lo.position] = false`. Edge case: the exception can come from the FTP constructor itself, and then `ftp` stays null, so the check is needed. A test should fail a `ChangeDir` and show that a second publisher on the same IP can then connect. Other tests should check that cancelling stops all remaining files of that publisher, that the files in that listing branch now appear in the download list, and that hovering before any bar reports shows nothing.